The DateTime type handler writes dates to the database with its own hard-coded format string. The rest of the data layer may format dates differently, which risks mismatches when stored values are compared or parsed. Every date written through this handler should use the single shared database format.

Today DateTimeHandler.SetValue forces the parameter to DbType.String and formats the value with a literal "yyyy-MM-dd HH:mm:ss" in the invariant culture. Parse accepts either a DateTime or a string, which it reads with DateTime.Parse in the invariant culture. The trouble is that the format lives inline here. If the data layer's shared format on Db is ever changed, or already differs, this handler keeps writing the old layout. Text dates that sort or compare as strings in SQL would then drift apart, so I want the handler to use the shared format instead.

I'll point SetValue at Db.Fmt and keep the invariant culture and DbType.String as they are. I still need to check that Db.Fmt is reachable from this class and what its exact pattern is. If it adds fractional seconds or a "T" separator, existing rows would mix two layouts, and Parse would still have to accept both. A test should write a DateTime through the handler and check that the parameter value matches Db.Fmt. It should also check that Parse brings the value back intact. Other hard-coded "yyyy-MM-dd HH:mm:ss" strings in the data code probably deserve a look too.